The category grid pane doesn't build against the current ItemDataLib and row-actions panel APIs. The row actions panel now takes its focus and hover notifications with different parameter names, and the item action for opening a category has been renamed. The pane should compile again and behave as it does today. The actions panel should still react to row focus and pointer hover, and choosing "open" on a category should still raise the open request.

Right now CategoryGridPaneView's row handlers call NotifyFocusChanged(focused: …) and NotifyPointerOver(over: …) on whatever panel RowActionsPanelLocator.FindNear returns. OnRowActionInvoked switches on ItemAction.OpenOrBrowse to raise CategoryOpenRequested. The shared API has moved to isFocused/isOver named arguments and a single ItemAction.Open. The TOTP pane's row invocation is also moving from ItemAction.Invoke to ItemAction.Open, so OpenOrBrowse is probably gone for good. Because these call sites use named arguments, the old names fail at compile time, not silently. I'll keep the named-argument style instead of switching to positional booleans, since a bare true/false at the call site would hide what it means.

This is only a rename. The null-conditional keeps the existing behavior where rows with no nearby panel are skipped, and the Edit case and the rest of the switch stay as they are. Other panes and pages need the same kind of renames, and I should check that nothing else in this view refers to OpenOrBrowse. There's no new logic to test. Compiling is the main check. If a test exists, it should confirm that invoking Open on a category row raises CategoryOpenRequested with that category, and that focus and pointer enter/exit still toggle the panel's inputs.